When the drug-details lookup to the Fenviza API goes unanswered until HttpClient's timeout fires, the app does not show the "Yhteys palvelimeen aikakatkaistiin." dialog that users should see on a timeout. It may instead show the wrong error or crash. A stalled server should produce the timeout message reliably, and a test should cover this case.

In the drug package view model, the continuation on `_httpClient.GetStreamAsync` only looks at `task.IsFaulted`. Among faults, it counts only an inner `WebException` with status `Timeout` as a timeout and raises `IsTimeouted`. Everything else goes down the invalid path. HttpClient's own timeout does not fault the task, though. It cancels it, so `IsFaulted` is false and the timeout branch is never reached. I still need to check what the remaining code does with a cancelled task and a null result. That is probably where the crash or the wrong dialog comes from. The fix is to test `IsCanceled` first and raise `IsTimeouted` there, while keeping the `WebException` check for timeouts that still arrive as faults. I prefer that to adding more exception types to the fault branch, because cancellation carries no exception that could be matched there.

For the test, after dismissing the "not found" dialog, I swap the static `_httpClient` on `DrugPackage` through reflection. The replacement uses a handler that never answers and has a 200 ms timeout. Then I open vnr 123456 and wait for the timeout dialog. The test must assert that no CRASH appears, and it must restore the shared client in a finally block so later tests are not affected.